In the EvdaFen property setup code, the two native UTF-8 buffers for a property's name and value are held in variables named intPtr and intPtr2. These say nothing about what they hold, so it is easy to pass or free the wrong one. I want clear names, with no change in behaviour.

The method marshals name and value into two UTF-8 buffers through MarshalPtrToUtf8.GetInstance().MarshalManagedToNative. A null name or value becomes an empty string first. It passes the buffers to DalmevelPropertySetnameNative and DalmevelPropertySetvalueNative, frees both with Marshal.FreeHGlobal, and returns objPtr. The only trouble is the names intPtr and intPtr2. A reader has to trace each one back to see which buffer goes to which setter. The frees run in reverse order, value first, which makes a swap even harder to spot. I'll rename them to nativeName and nativeValue.

This is only a rename. I'm keeping the call order, the free order, the null-to-empty handling and the existing comments exactly as they are. I'm not adding a try/finally or changing ownership, so the behaviour stays identical. Nothing else should need to change, because the names are local. The existing property tests should pass as they do now. A check that the name and value round-trip to the right native fields would guard against a future mix-up.